The Goblin King victory test only covers a hero who walks onto the exit portal after it has opened. It never checks that standing on the portal while it is still shut does nothing, or that a hero already waiting there leaves once the portal opens beneath it. It also does not confirm that the run is marked complete. Each run leaves a new uniquely named prefs file in the temp folder. I want the test to cover both portal cases and the completion flag, and to clean up its own temp files, while keeping the best-time checks.

Today the boss test in GauntletTests loads section 4 with `Play(4, 1, 100f)`. It checks that the score text is on screen and kills the GoblinKingAI through `OnDamage`. It waits 1.1 seconds, then teleports the hero onto the DungeonBossPortal and expects the NewRecord victory panel two seconds later. The second run copies the prefs file, plays again from 200 seconds and repeats the same steps, expecting the Times panel with the new time and the kept best. This covers a hero who arrives at an already open portal. It does not cover a hero who arrives first, which is the more natural way to play, or the rule that a shut portal must not end the game early.

I want one static helper that both runs share, so the sequence is written once. The helper plays section 4 and asserts that `list Goblin_King` finds the king inside the GoblinKingBossRoom clone. That proves the boss room was really built, and it is more useful than the incidental score-text check. Next it places the hero on the portal, waits a second and asserts that `GauntletController.instance.gameState` is still `Game`. Only then does it kill the king, wait 3.2 seconds and return `show`. That wait is roughly the old 1.1 plus 2 combined, and it should cover the portal opening delay and the panel appearing, although I still need to check the real opening delay. Since the hero never moves after the kill, a pass means the portal picks up a character already standing on it when it opens. I also assert `ApplicationData.CurrentGameData.Complete` after the first win, so the completion flag is pinned down as well as the panel.

For the prefs, each run currently creates a fresh GUID-named file plus a `.copy` beside it, and nothing deletes them. I'll use a fixed `gauntlet-prefs.txt` and delete it before the run, so no stale best time can turn the first result into something other than a new record. The copy also gets a fixed name, so `File.Copy` must overwrite it or a second test run would fail on an existing file. The check that the copy has no GoblinKingKey stays as it is.

After this, `System.Linq` no longer appears to be used here, so that using goes. The time strings stay loose prefixes, 01:4 and 03:2, because the exact seconds depend on the waits. The Best line on the slower run must still read 01:4, which shows that the earlier record survives through the copied prefs.